In the search settings dialog, the OK button handler keeps its "has anything changed" state in a local variable called `flag`, and its summary comment refers to it by that name. The name says nothing about what the variable records, so anyone reading the chain of comparisons has to work out its meaning from scratch. I want the variable, and the comment that describes it, to plainly say that they track whether any setting differs from the model. Behaviour must stay exactly the same. This is part of a wider pass that replaces meaningless local names across the Windows forms.

Today `btn_Ok_Click` starts with a boolean set to false. It first sets it by comparing `MyApplication.SearchModel.Matching` with the value implied by `radioButton_SameMatch`, which is SameMatch if checked and DifferentMatch otherwise. After that, for the repeat scope and then the Deleted and Paused checkboxes, it compares each against the model only while the boolean is still false. Every assignment to the model runs regardless. So the boolean ends up true exactly when at least one setting differs from what the model held. That is what "changed" means, and I'm choosing that name because the doc comment already describes the variable in those terms.

I'm considering two other options and rejecting both. The first is to restructure the method, for example by collecting the comparisons into one expression or computing the result before assigning anything. The guarded comparisons look redundant, but the order matters, because each comparison has to read the model before that same setting is overwritten. Reworking that goes beyond a rename and risks changing behaviour, so I'm leaving it alone. The second is a more specific name such as "settingsChanged". It would add little, because the method only deals with search settings.

Every occurrence of the identifier has to move together. That covers the declaration, the Matching branches, the three Repeat branches, the Deleted and Paused blocks, and the summary comment. I also need to check how the variable is used further down the method, beyond the Paused block, and make sure every remaining reference is renamed too. Otherwise the code won't compile. The variable is local, so nothing outside the method depends on its name. The same kind of rename is happening in the region tree handler (`allAreasChecked`, `provinceNode`, `cityNode`) and in the message box button layout code. Those are independent local renames and don't interact with this one.

The rename has no effect on runtime behaviour, so a test should check that the behaviour is unchanged rather than test anything new. Useful cases are: leaving every control matching the model, which should report no change; changing only the last setting, Paused, so the guarded path still detects it; and changing Matching first, then confirming that the later settings are still written to the model even though their comparisons are skipped. I also need to check that whatever reads the result further down behaves the same in each of these cases.